In LoginCommon and SelfRefresh_Software, the download callback `TheDownload` and the method `DownloaderZip` have names that do not match what they do: the second one extracts an archive and does not download anything. Rename both in each class so the names say what happens.

Both LoginCommon and SelfRefresh_Software pass `TheDownload` to `mHttp.DownLoad` as the completion callback. It receives the downloaded path, clears `isProgress`, and then calls `DownloaderZip(exePath, Uncompress)`. In LoginCommon that call sits in an else branch. `DownloaderZip` does not download. In SelfRefresh_Software it logs "开始解压" and checks that the zip file exists, so it is the extraction step. The name `TheDownload` also reads like a noun, not like the handler it is. Renaming them to `OnDownloaded` and `ExtractZip` makes the flow read as download, then extract, then `Uncompress`.

This is a pure rename, and I'm keeping it to that. Signatures, parameters, access modifiers and bodies stay the same. Both classes need the same change so the naming stays consistent, so I update the callback passed to `DownLoad` and the call site inside each handler. Since the methods are private or class-local, the risk is a missed reference, probably in reflection or string-based lookups. Those still need a search. Compiling both classes and checking that a download still triggers extraction is enough verification.